News pictures on the main news screen do not load when the media base does not serve bare file names: every news image fails with an "Erro ao baixar arquivo" error under "imagens/". Each picture should download from the news item's full image URL. The current month also seems to reach the news request empty and should be sent correctly.

Right now the news loader hands the raw `noticia["imagem"]` value to `MidiaController.instance.PegarTextura`. That value is probably just a file name, so the controller puts its `urlBase` and "imagens/" in front of it. When that base does not serve the file, every picture fails. The `_noticia.urlImage` field is filled a few lines earlier from the same data, and the test treats "nada" as meaning "no image". I'll pass `_noticia.urlImage` so the download follows the URL the news item already settled on. I want to check how `urlImage` gets built in each branch before relying on it. I also need to see what `PegarTextura` does when it gets "nada".

In the same request, `MesAtual` is read with `PlayerPrefs.GetString`. The value is probably stored as an int, and reading it as a string most likely gives an empty string. Reading it with `GetInt` and using the form's int overload fixes that. A test should point `urlBase` at a place where bare names fail, then log in. It should confirm the banner and all news with images get their sprites, with no "Erro ao baixar arquivo" log line naming "imagens/".